In GetRecordingOutputFolderPath, the local holding the base folder is named myMusicFolder, but it holds the Personal (Documents) special folder, not My Music. The name should say where recordings actually go, so nobody misreads or "fixes" the location. The output path must not change.

GetRecordingOutputFolderPath reads Environment.SpecialFolder.Personal, which on Windows is the user's Documents folder. It then joins that with a subfolder named after the executing assembly and the localized "Recordings" string. The variable carrying that base path is called myMusicFolder. Anyone reading it would assume recordings land under My Music, and might even "correct" the special folder to match the name, which would silently move users' recordings. The honest choice is to keep the behaviour and rename the local to documentsFolder. Switching to SpecialFolder.MyMusic would be the other option the name suggests, but that changes where existing recordings are found, so I'm not doing it.

This is part of a broader cleanup pass that renames misleading locals and inlines throwaway ones elsewhere, so no other code depends on this name. A test, if any, should only pin down that the returned path still starts with the Personal folder and ends with the assembly name plus the Recordings subfolder.